For recurring meetings, an ID generated while working on an occurrence is written to the series master but never saved with it. The 920RU5 wrapper also reports a booking as saved when only one of occurrence or master is saved. Both need fixing so occurrence bookings persist correctly.

In the 920RU5 wrapper, SetBriravexID sets BRIRAVEX_ENTRY_ID on the parent through the parent's own SetProperty. That raises only the parent's m_PropertiesChanged, so this wrapper's Save() never learns the master needs writing, and the new ID is lost. I will OR the parent's flag into m_ParentPropertiesChanged right after setting the property, as the sibling wrappers will also do. The Saved getter returns Item.Saved || GetParent().Item.Saved. That reads true when either side is saved, although an unsaved change on either one leaves the booking unsaved. It also never disposes the parent. I will switch it to && and dispose the parent with DisposeParentItem in a finally block.

While I'm here, the empty catch around storing SavedBefore hides failures. I will log them with log.Error and still not rethrow. Tests should cover two cases. First, an occurrence of a saved series gets an ID that ends up on the master, and the master is saved afterward. Second, an occurrence with an unsaved edit reports Saved as false.